The battle report shows the remaining-health stat a hundred times too large. A unit with 60 percent health left appears as 6,000 %. The report should show the health left as the real percentage, such as 60 %, so that players can read how a battle went.

Today the report adds outcome.percentRemainingHealth to statsList with ToString("p"). The comment on that line assumes the value is a fraction, where 0.5 means half. But percentRemainingHealth holds a whole percent, so 60 means 60 percent, and the "p" format multiplies by 100 again. The simplest local fix is to divide by 100f before formatting. That keeps "p", which still applies the culture-aware percent sign and spacing, and I rewrite the comment to explain the unit. The other choice would be to drop "p" and append a literal "%" by hand. That would lose the culture formatting, so I don't take it.

Dividing by 100f also turns an integer field into a float, which avoids integer truncation. I should check whether percentRemainingHealth is an int or a float, and whether other screens format it the same wrong way. A test should pin down that a value of 60 renders as "60 %" under the invariant culture, and that values of 0 and 100 render correctly.